Comment equality decides which part of the comment type matters by using a hard-coded low-8-bit mask. The type enum already defines which of its bits are essential. Equality should follow that definition, so the two cannot drift apart when flags or type values change.

Right now the equality check casts both `Type` values to int and masks them with the literal 0xFF. It compares `Number`, `Body` and `Data` as well. The comment says only the low 8 bits count. That duplicates knowledge that belongs to `CommentType`, which already has `ESSENTIAL_MASK`. If the enum's essential range or its flag bits ever move, this comparison will silently keep the old boundary. I'll mask with `CommentType.ESSENTIAL_MASK` directly on the enum values. That also drops the int casts. I'll reword the comment so it refers to the mask and not a bit count.

I still need to check whether `ESSENTIAL_MASK` equals 0xFF today. If it doesn't, the equality result changes for some inputs. The hash code should probably apply the same mask so equal objects hash alike. Both that and the other places that mask the type still need a look. A test should confirm two comments that differ only in bits outside the mask compare equal. It should also confirm that a difference inside the mask makes them unequal.